The parking, loading and menu tests pass too easily. They never check that only the player's car fills the parking and drop-off meters. They never check that a meter falls back when the car leaves a zone, so a meter that sticks halfway would go unnoticed. The level-complete test mixes the normal-mode unlock with the Night and Rain modes. Tapping "read more" on the splash screen and opening the shop with sound muted are not checked at all. I want tests that fail if any of these behaviours break, so regressions in core gameplay and settings get caught.

The parking test adds both parking zones, enters the car into both, runs 20 frames, and checks that `car.FillImage` is somewhere between 0.01 and 0.5 and the rigidbody is not yet kinematic. Then it runs 200 frames and expects the car to be locked in. The drop-off part enters the car into `drop1` and `drop2` and goes straight to the 200 frames, with no 20-frame check. Nothing here shows that the meter needs the car itself in both zones. If the zone scripts counted any collider, or did not care which object was inside, the test would still pass. Nothing shows the meter going down either. A meter that only ever climbs would also pass.

I want each half of the test to go through the same four steps. First a plain `other` object sits in the second zone while the car is in the first, and the fill must stay exactly 0. Then the car enters both zones and the meter must rise. I record that value. Next the car leaves one zone for 5 frames, and the fill must drop below the recorded value. Finally the car re-enters and finishes the existing 200-frame check. For the drop-off half I only need the fill above 0.01, not the upper bound, because `FillImage2` may fill at a different rate. The rest of the flow stays as it is: leaving both parking zones before the drop-off step, the kinematic check, and the spawned `mens(Clone)`.

The level-complete test currently starts at stage (2, 2) and checks the normal-mode unlock and the `Level_2_Completed` analytics line. Only then does it switch `option` to Night and Rain. I want it to cover just the per-mode bookkeeping. It should start directly at `Stage(1, 5)`, which probably puts the game into Night mode at level 5, expect `un_lock_Night` to become 6, then move to Rain and check that Night is untouched. The normal-mode unlock and its analytics line are probably covered elsewhere. That needs a look so I don't lose coverage.

For the brake-zone gizmo test, I will draw `zones` before `wp`. The assertions use `Contains`, so order does not matter to them. Flipping the order makes sure the cube from the zones and the waypoint sphere and icon are correct whichever is drawn first. It should catch any gizmo state that leaks from one draw to the next.

In the other suites, the splash test should click `read_more` and expect the privacy-policy URL to open. The muted-sound menu test should click the shop button and confirm that the last output line says the menu plays no clip at volume 0. These tests pin down exact fill values (0 for a non-car object), strict decreases after leaving a zone, and exact unlock numbers per mode.